The test helper that reads the accept window's text, returning "" while the window is hidden, is named Accept. That reads like it presses the button, and it sits right next to the real modal.Accept() in the same tests. Give it a name that says it returns the message, so tests are unambiguous.

The static helper in Tests.Projects takes a ModalWindowHandler and returns the accept window's text. It returns "" when the window's CanvasGroup alpha is 0. Tests call it as Accept(modal), and the Blackboard board wrapper forwards to it through its own Accept(). Some tests, such as the beta-max and model-format ones, then call modal.Accept() or board.Modal.Accept() to press the button. Two calls with the same name but different effects make the tests hard to read. I'll rename the helper to AcceptMessage, since the return value is the point. I'll keep its behaviour exactly as it is, including the "" for a hidden window. I'm renaming rather than adding a second name beside it so nothing keeps using the old one.

The call sites to update are the project tests (scene corrupted, project name, image loading), the viewer tests (including the one asserting "" when beta-max is suppressed) and the Blackboard format tests. The board wrapper's method gets the same new name. Calls to the real modal Accept() stay untouched. The existing assertions already pin down the behaviour, and compiling confirms that no old helper calls remain.